The spinner's flick handling is hard to read. The prize call goes through a long, fully qualified generic base-class accessor where a plain singleton reference would do. The touch-position list is built with a pointless identity projection. The flick vector has the unhelpful name `direction2`. Tidy this up so the code reads clearly, and keep spin direction, torque sign and prize display behaving exactly as they do now.

When the wheel stops, the code sets `rigidBody.angularVelocity` to zero and calls `ShowPrize(firstItem)` through `QUARENEXBaseMonoBehaviour<SpinWinController>.Instance`. `SpinWinController` probably derives from that base, so `SpinWinController.Instance` reaches the same static member and reads far better. I still need to check that `SpinWinController` doesn't declare its own `Instance` that would hide the base one. In the flick code, `GetPositions().Select(x => x).ToList()` copies the list through a no-op projection. Calling `ToList()` alone already gives a fresh list, so the later `Reverse()` still can't change the touch's own data.

I'll rename `direction2` to `flickDirection` at its declaration and in both branches of the multiplier check. This is a pure rename, so I'm not touching the conditions: the multiplier is 1 when x > 0 and y is not > 0, or when x is not > 0 and y > 0, and -1 otherwise. The empty-list case is unchanged, since `FirstOrDefault` and `LastOrDefault` still yield a zero vector. A test should pin the multiplier sign for each quadrant of the flick direction and check that a stop triggers exactly one `ShowPrize` call.